The two delete helpers, one for DATA_SALES_UPLOAD and one for DATA_INPUT_UPLOAD, each store the status code from ImportFunctions.dxhyModifyDb in a local variable only to return it on the next line. This is noise. The helpers should return the call result directly. Behaviour must stay exactly as it is.

Both delete methods build a DELETE statement. The sales one filters on NSRSBH and SPH, and the input one filters on NSRSBH only, with each value passed through Escape. They then call ImportFunctions.dxhyModifyDb with dbName, pwd, the SQL and a 1024-capacity StringBuilder. They assign the int to `result` and return it. The local variable is never read anywhere else, so returning the call expression directly says the same thing more plainly. This fits the same tidy-up in other files, which drops redundant casts, `ToString()` on strings, and a temporary MethodInvoker.

I'm leaving the StringBuilder alone. Its content is ignored, but dxhyModifyDb probably writes into it as an output buffer, so it has to stay. The SQL text, the escaping and the return value stay identical, and callers see no difference. No new test is needed. Any existing check that the deletes return dxhyModifyDb's code unchanged should still pass.